A mail server probe hangs forever when the destination accepts the TCP connection but never sends its greeting. The connect step already gives up after 5000 ms, but waiting for the greeting does not. So a silent server stalls the mailbag up/down check instead of being reported as down. Waiting for the greeting should have the same time limit.

Right now ReceiveMessageAsync makes one ReadAsync of up to 1024 bytes with no deadline. CheckMailServer bounds the connect at 5000 ms, but once the socket is open, a peer that stays quiet leaves the read pending forever. Nothing reports the server as down. I want the read to carry a CancellationTokenSource of 5000 ms, to match the connect. I'll wrap it in a using so the timer is disposed.

Stream.ReadTimeout is no good here, because async reads don't honour it. Racing the read with Task.WhenAny would leave the read running in the background. When the token fires, the read should throw. Per its comment, CheckMailServer already returns false for any failure before the greeting, so that exception should lead to a false result. I still need to check that the catch covers a cancellation exception. A timeout on the QUIT reply comes after the greeting, so it still yields true. I'll update the doc comments on both methods.

The test should use a loopback listener that never calls Accept, so the connect succeeds and nothing is ever sent. It should call DeliveryServerIsUp with AcceptOnlyIfDown and assert that the result is false well within a generous wait.